When a loan is created in FrmCreaPret or FrmMvtsRapides, the borrower is chosen through the plain borrower search. That search lists every borrower, including ones marked not usable, and it only returns the pick as the info id. The loan screens read their borrower from vgIdElem, so the choice never reaches them.

For these screens the search should list only usable borrowers, unless vgInutilisableOK allows the others. It should also return the chosen borrower in vgIdElem. The plain search should keep working as it does now.

Today FrmChercheEmprunteur builds its where clause from the department condition and then the text condition. It selects from emprunteurs with that clause. On validation it puts column 0 of the chosen row (id_empr) into vgIdElem_Info and sets RetourValide. It knows nothing about the utilisable flag and never touches vgIdElem. I want a loan-picker variant without copying the form, so I'll subclass it as FrmRechEmpr. That subclass sets a protected ChoixPret flag in PreChargement, which runs before Show and therefore before the load query.

When ChoixPret is set and vgInutilisableOK is not, I append utilisable=1 to the clause. It has to open the clause with "where" when the clause is empty and join with "and" otherwise, matching how the text condition is appended. On validation I copy the id into vgIdElem only under ChoixPret.

The tests should pin down three things. An unusable borrower is absent from FrmRechEmpr's grid when vgInutilisableOK is off and present when it is on. Picking a row sets vgIdElem and RetourValide. The plain FrmChercheEmprunteur still lists the unusable borrower, sets vgIdElem_Info, and leaves vgIdElem untouched.